The warcamp shop lists several buildings, and each one has a buy button with the same name. No test checks that tapping one of these buttons by its place in the list buys the right building. We want a test showing that tapping the second buy button buys the Shooting range, so a wrong pick gets caught.

In the shop, every building row has a button named "BuyButton". A tap by name alone is ambiguous because it may hit whichever button is found first. The test driver's Tap accepts an index, so I can call Tap("BuyButton", 2) and point at one row. I'm not sure whether that index counts from 0 or from 1, so I need to check it. The test uses the existing InWarcamp seed to give the account 2 Planks as an ItemMap wallet item, which should be enough to afford the building. It then opens the shop through the existing Open helper, waiting for "Shooting range" to be listed, and taps the second buy button.

The test has to prove that position picks the exact building and not just any building. So I wait until the server's warcamp has an entry, and then I assert that the single entry's partId equals ShootingRange. Two things still need a look: whether 2 Planks really covers its price, and whether the Shooting range really is second in the list order.